The access-control query test sets the list of visible condominiums by hand, so it passes even though the real program never fills that list. In practice, queries filtered by condominium can come back empty at startup. The test should build its visible-condominium state the same way the program does when it starts, so that it catches startup that fails to load those condominiums.

Today QueryControleAcesso_SeparaExpiradasEAtivas assigns MiveMex.GlobalVariables.LISTA_CONDOMINIOS_VISIVEIS directly to a list holding 2, then seeds a Condominio, Bloco, Unidade and dispositivos and checks that the query separates expired from active entries. Because the test writes the global itself, it never exercises the path that fills it in production. The startup code in the Integrador writes its own GlobalVariables, and the MiveMex code running inside it reads the MiveMex ones. That mismatch is probably why the visible list can stay empty for real users while this test stays green.

I am dropping the manual assignment. I also seed a CondominioRelacionado row for condominium 2, because the visible list is probably derived from related condominiums. After SaveChanges I call Integrador.Controller.SetUpController.ExecutarPrimeirosPassos, so the query filters by whatever startup actually loads. I could keep the hand-set list and add a separate startup test, but then this test would still pass on a broken startup. The rest of the assertions stay as they are. ExecutarPrimeirosPassos also reads config and connection-string files, so I still need to check how it behaves in the test environment when those files are missing or point elsewhere.